Across the shape mesh builders (stairs, ramps, corner pieces and the blocks with separate top and side tiles), the tile position fetched from the tile set sits in a local called `tryPos`. The name is unclear and says nothing about what the value is. In the builders that fetch a second, top tile next to it, the name hides which tile is which. Readers of these files should be able to tell at a glance what each texture-position variable holds. The rename must not change the generated geometry, UVs or lighting.

In the stairs builder, once `model.Any` is true, the code calls `TexturePacker.MainTileSet.GetTilePosition(block.ID, TileSet.Side.Default)` once and stores the result in `tryPos`. It then passes that same value to every `context.AddQuad` call: bottom, front, the two top steps, the two back pieces, and the split right and left sides. Each call also takes `rot`, a `UVProjections` value and `MeshData.DefaultLightColors`. The value is the tile's position in the packed atlas. The name `tryPos` gives no hint of that, and there is no fallback or retry that would explain the "try". The ramp and corner builders follow the same pattern with the same name.

The cube-like builders are where the name hurts most. They fetch a Default tile into `tryPos` and a Top tile into `top`. The comments say top and bottom use the Top tile and the four sides use the Default tile. Next to `top`, a name like `tryPos` makes the side tile look like some kind of fallback. So in those files I want the name to state its role. I'll call it `side`, because the Right, Left, Front and Back quads are exactly where it is used. In the stairs, ramp and corner builders a single tile covers every face, so `side` would be misleading there. I'll use `uv` instead, since the value feeds the UV placement of every quad.

I'm not pulling the shared fetch into a helper, and I'm not looking up per-face tiles for stairs or ramps. Either choice would change structure or behaviour, and this work is naming only. Every argument keeps its position, and the `rot`, projection and light arguments stay exactly as they are. Each file has to be renamed completely, because a single leftover `tryPos` would fail to compile. Some shape files are not covered here, so I still need to search the project for any remaining `tryPos` and apply the same rule: `side` where a separate `top` exists, `uv` where one tile covers the whole shape.

Nothing at runtime should change, so the useful check is a regression one. Mesh a chunk containing stairs, ramps, corners and the two-tile blocks, both before and after the rename. Then assert that the vertex, UV and colour buffers are identical, including for the rotated variants. That confirms no face picked up the wrong tile during the edit.